The clip image component exposes public read-only accessors for its target, radius and space. These exist only so tests can inspect them. We want that surface gone so the component's public API is just ShowClip, and the UI tests should still verify that UIClipPanel passes its target and radius through correctly.

The clip image class stores m_Target, m_Radius and m_Space, which ShowClip fills in. It also has three public getters, target, radius and space, that just return those fields. The UI test in this file opens UIClipPanel with the m_BtnQuickBuy transform and 80f. It then reads clip.target and clip.radius through its M and F helpers, so dropping the getters would break those lookups. The helpers already reach private members elsewhere in the test, such as m_ClipImage and m_Hand, so pointing them at m_Target and m_Radius costs nothing. I'll delete the getters and keep the test going through the same reflection path.

The space getter goes too, and the test never read it, so nothing else in this test changes. Other callers of the three getters still need a check across the project, since removing public members would break them at compile time. The test still pins down the same two facts: the stored target is the very transform passed in (Assert.Same), and the stored radius equals 80f.